Two image-scaling calculations in the QR code helpers, the logo thumbnail width and the proportional resize height, carry redundant float casts on the divisor. This is noise that an analyzer flags. Clean it up without changing any computed sizes, so the logo and resized images stay exactly as they are.

The logo sizing computes logoNewWidth for tall logos (logoSrcWidth < logoSrcHeight) as the width over the height times maxThumbnailHeight. The resize helper computes intHeight as intWidth over objPic.Width times objPic.Height. In both, the numerator is already cast to float, so C# promotes the int divisor to float anyway. The second cast changes nothing, and it makes the expression look as if both casts are needed. I drop the divisor casts and keep the numerator cast. Keeping that one cast is what matters: removing it would turn the division into integer division and truncate to 0 for tall logos or small ratios.

Evaluation order stays the same: divide first, then multiply, then truncate with the (int) cast. So the results should be bit-identical. Nothing else needs to change. A test should pin the commented example, a 50 by 100 logo into a 33 box giving width 16. It should also check that a resize keeps the expected height for a non-square image.